In the precious (treasure) hall, pressing the extract button on the column screen does nothing. The click never reaches the state machine, so players cannot get from their treasure bag to the extraction flow. The button should open the extraction screen.

PreciousColumnState.OnStateEnter creates a PreciousColumnPanel, gives it a PanelRoot and calls Initialize. It never subscribes to anything on the panel. The state already has a private HandlePreciousExtract, but its body is empty and nothing wires it to the panel. The panel now exposes a PreciousExtractDeleg that fires when its extract button is clicked. So I subscribe HandlePreciousExtract to it right after constructing the panel, before Initialize runs. In the handler I switch PreciousStateMachine to PreciousExtractState.StateName.

I could let the panel reach the state machine itself. I'd rather keep transitions inside the states and keep the panel a view that only raises events. One thing needs a look: the subscription is never removed. The panel is rebuilt on each enter, so stale handlers probably can't pile up, but OnStateLeave should still be checked to confirm the old panel is torn down. A test should check that a click on the extract button puts the machine in the extract state, and that entering the column state twice gives exactly one transition per click.